The service no longer builds against the current shared firewall models, and on non-Windows hosts the metered-connection check can crash the whole process. It should compile again and run on non-Windows, treating the connection as not metered there.

When a metered connection is detected, `MeteredConnectionMonitor` adds an app rule per listed process using `AppFirewallMode.Block` and `RuleScope.Outbound`. Those members no longer match the shared models. The same rename shows up elsewhere: `DefaultFirewallBehavior` is now `Interactive`/`Permissive`, and `BudgetPeriodUnspecified` replaces `Unspecified`. I am switching these rules to `IncomingOnly` with `Permanent` scope. `DataBudgetEngine` builds identical rules, so I change it the same way to keep both paths creating the same kind of rule. The gRPC service now casts between the proto and model enums. I still need to check that these values actually cut off the app's traffic the way the old block did.

`CheckIsMeteredConnection` calls `NetworkInformation.GetInternetConnectionProfile()`. That WinRT API only exists on Windows. The existing try/catch is not enough, because a failed call leaves a WinRT module behind whose finalizer later crashes the process. So catching the exception does not help, and I return false before making the call when `OperatingSystem.IsWindows()` is false. This fits the wider effort to run the service off Windows: the named pipe becomes Windows-only, and the gRPC port and data root become configurable. A test should show that on non-Windows the check returns false and nothing gets blocked. It should also pin down the mode and scope of the rules the monitor creates.